This grade view model no longer builds: `SoldeTo.Classes.Configuracao` is now a class rather than a namespace, and `SoldeTo.ModelsViews` is no longer imported. Its imports and configuration references need updating so the product grade still loads for the configured store.

Right now the file imports `SoldeTo.ModelsViews` and treats `SoldeTo.Classes.Configuracao` as a namespace. It then calls `MobileConfiguracoes.CodigoLoja` unqualified when it fills `GradeProduto` via `FindAllCodigo`. Other view models already reach settings as `Classes.Configuracao.FiltroPesquisa`, so `Configuracao` is a type inside `SoldeTo.Classes`. A plain `using` directive cannot name a type, so this import fails. The `ModelsViews` import has to go as well; that namespace probably no longer exists, or nothing here still needs it.

I'll change the import to `using static SoldeTo.Classes.Configuracao`. I'll also write the store code as `Classes.Configuracao.MobileConfiguracoes.CodigoLoja`, which matches how the list view model is being updated. From inside `SoldeTo.ViewModels`, the `Classes` prefix resolves through the parent `SoldeTo` namespace. Qualifying the name also keeps it unambiguous if another `MobileConfiguracoes` is in scope.

Behaviour should stay the same. The grade is still queried by store code and product code, and `IsLabelGrade` is still true when the list is empty. A test or build check should confirm the file compiles and that the grade lookup still uses the configured store code.